When the ending screen is shown, including the one reached at the end of the trial, the in-game UI sprites draw from the wrong texture afterwards. The ending background should appear without touching the shared "Ingame" atlas, so menus opened later still render correctly.

Both "Show Ending" paths in GameUI build a "Background" object from UIToolkit.instances["Ingame"].material and then set its mainTexture to GUI/ending_background. That material is the shared atlas material, not a copy. Every UI element using the Ingame toolkit ends up sampling the ending background instead of the atlas. I will give the background its own material by calling Instantiate on the atlas material and then changing the copy's texture. Building a fresh Material from scratch is the other choice, but a copy keeps the shader and render settings the UI already uses. The same fix goes in both places. Each instantiated copy stays alive after its object is gone, and whether it should be destroyed with the object probably needs a look.

In this asset test, I record the Ingame atlas texture right after StartAdventure("Key Castle A2"). The test then sets the trial flag, kills the enemies and walks through Exit and Entrance, which opens the menus. At that point I assert with Assert.Same that the atlas texture is the same object as before. The ending test gets the same atlas check, plus a check that the "Background" renderer really shows ending_background, so the copy still carries the new texture.